Screens that show GPS status can only reach the raw current location and the tracklog objects, so each one has to work out the fix time, speed, UTM grid reference and recorded distance itself. The GPS connection service should provide these values ready to display, and give nothing while there is no fix or no segment being recorded.

The service keeps the latest fix in `_location` and the segment being recorded in `TracklogTrkseg`, but the interface only exposes `Location` and the GPX, track and segment objects. I want read-only properties on the service for the last timestamp, speed in metres a second and UTM grid reference. Each returns null when `_location` is null. The grid reference builds a `GPGrid_WGS84` point from the latitude and longitude, converts it with `GPUTM` on `GPDatum.nWGS84` and formats it with `ToStringUnit`. Doing this once in the service is better than repeating the conversion in every view model.

For the distance, I call `CalculateStats` on the segment before reading `DistanceFormatted`, because the segment's stats are probably stale after new points are appended. This recalculates on every read, which should be acceptable. The interface needs the same members, and any other implementation probably does too. Tests should check the nulls with no fix and with no segment, the grid string for a known coordinate, and that the distance grows as points are added.